When a REST client sends an explicit null for a nested member such as Caratula or Detalle of SDT_ReporteDiario_Retorno, deserialization throws a NullReferenceException. Explicit null should be treated like an absent member, leaving the existing value untouched, consistently across the REST wrappers.

The Caratula and Detalle setters on the REST interface copy value.sdt straight into sdt.gxTpr_Caratula and sdt.gxTpr_Detalle. When the serializer hands a null wrapper to these setters, reading .sdt dereferences null and the request fails. An absent member never reaches the setter, so the wrapped SDT keeps its current value. I want explicit null to behave the same way. Guarding with value != null and skipping the assignment does that. I also considered assigning null to the wrapped SDT, but that would clear the member instead of leaving it alone, so I'm not doing that.

The same pattern repeats across the other generated REST wrappers. Single-object setters such as Caratula and Paramconsulta get the same guard. Collection setters that call value.LoadCollection on the SDT's list need it too, so a null collection doesn't throw and the existing list isn't reached at all. Tests should deserialize a payload with "Caratula": null and "Detalle": null and confirm that nothing throws and the members are unchanged. A payload with the members omitted should produce the same result.